The directory chooser depends on a native helper DLL, ByIQMsUtil.dll, which has to ship alongside the application. It also ignores the parent form it is given. The goal is a picker that needs no extra native library, is modal to its parent, and still returns null on cancel.

Today DirectoryChooser P/Invokes BrowseDirectory from ByIQMsUtil.dll. It hands over a StringBuilder with capacity 1000, the initial path, the title and 0 for includeFiles. It returns null when the call yields 0. The parent form is never passed, so the dialog is not owned by it, and the whole feature fails if the DLL is missing. WinForms already has FolderBrowserDialog. Putting the title into Description, setting SelectedPath to initialPath, and calling ShowDialog(parent) fixes ownership and drops the fixed buffer. Nothing I see here needs includeFiles. Cancel, or any result other than OK, returns null. OK returns SelectedPath.

The dialog is never disposed. I could wrap it in a using block the way the new Prompt does, and that is probably worth doing. The doc comment now says cancel gives null. I still need to check whether anything else P/Invokes ByIQMsUtil.dll before it can leave the build. A test should confirm that cancel gives null and that the initial path is preselected.